Many panels subscribe to the red-point refresh message by the bare number 100121, repeated in every add and remove call. The number says nothing about what the message means, and it is easy to mistype or to let subscribers drift out of step. The message should be referred to by a readable, shared name everywhere instead.

In CustomBuiltWelfarePanelView, AddListeners registers FRESH_RED_POINT against 100121, and RemoveListeners unregisters it with the same number. The handler's name is the only hint at what the message is. The same literal appears across many other views, including EquipUpgradePanelView, DailyItemDataView, FuLiPanelData and the cross-server boss panels. Some carry comments that spell out "message 100121" just to explain it. I want one named constant, LocalMsgType.FRESH_RED_POINT, holding that value. Every subscriber and the sender should use it, so renaming or checking the message happens in one place.

Behaviour has to stay identical. The constant must carry the same value and type that MsgDispatch currently accepts. The typed AddListener<object> calls, like the one in ForeverVipPanelView, need to accept it as well. I'll update add and remove together in each file so the pair never mismatches. I still need to find the sender that dispatches 100121 and any remaining uses. A check should confirm that the welfare panel's red point still refreshes when the message fires.